When two ironSource rewarded videos play one after the other, the first video, already closed, still reacts to the second video's events. Its recorded reward can be replaced by the later one's. A closed rewarded video should stop hearing wrapper events, so the reward it reports stays its own after later videos are shown.

Right now the show callback attaches the clicked, closed and rewarded handlers to ironSourceWrapper and then sets expired to true. On close, the handler completes the close subject and calls Dispose. Dispose returns early whenever expired is set, and expired is always set by then. So the unsubscribes never run, and every later video's clicked, closed and rewarded events still reach this closed object. That is how the first video's reward can be overwritten.

The fix is to drop the expired guard from Dispose so it always removes the three handlers. expired still marks the video as spent once it has played. Unsubscribing a handler that was never attached is harmless for C# events, so I don't need a separate guard. The comments near the subscription and the close handler also need to say the handlers are removed. A test should show two rewarded videos in a row through IronSourceAdsProvider and assert that the first video's Reward is the same instance it held before the second was shown.